Writing a negative external value to a controller does not work: the argument goes out as an unsigned number, so the device never gets the negative value. A write that fails is logged, but the caller cannot tell it failed. So the value on screen changes anyway and shows a number the device never accepted. Negative values should reach the device, and the displayed value should change only when the device accepts the write.

Today `SNMPCommand.Execute` sends the argument as `new Gauge32((long)DECCommandArgument)`, which is unsigned, so a negative argument cannot be sent as a negative number. Writing it as `Integer32` fixes that. `Execute` catches every failure, logs it and returns nothing. The setter that writes an external value therefore calls `SetField` on every write, and a failed write still updates `Value`. I will have `Execute` return true only when both `SetValue` calls succeed, and false on any logged exception or failed set. The setter will store the value only on true. On false it raises `OnPropertyChanged` for `Value`, so the binding shows the old number again. I keep the single `&`, so the command write is still tried when the argument write fails.

`SNMPCommand` also serves `IAction`, whose `Execute` probably returns void. I will add an explicit `IAction.Execute` that forwards to the new method. `ExecuteAsync` still needs a look so it keeps working with the bool return. A test should write -5 and see "-5" set on the argument OID, with `Value` equal to -5. It should then remove the argument OID from the simulated device, write 7, put the OID back, and check that `Value` stays -5.